Model classes in the NSX policy bindings treat two otherwise identical objects as unequal whenever either has extra JSON properties. This happens even when those extra values match exactly. Equality and hashing should compare the extra properties by content, so round-tripped or separately deserialized objects compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances holding equivalent extra-property data compare unequal unless they share the same object. GetHashCode likewise calls AdditionalProperties.GetHashCode(), which is probably the default reference-based hash. Equal content then gives different hashes, which breaks dictionaries and sets. The data appears to be kept in _jsonExtensionData as JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, both from Newtonsoft's own structural comparison, rather than writing a dictionary walk by hand.

I'll keep the existing null guard on AdditionalProperties around the hash step. DeepEquals probably handles null on either side, but that needs confirming. The same edit goes into every model class, including the others that follow this pattern. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also check that differing extra values compare unequal.